In the garage scroller, the field that holds the end point of the linecast used to find the centred car is named `dir`, as if it were a direction. That misleads anyone reading the selection code. It should be renamed to say what it holds, with no change in behaviour.

In Start, `dir` is set to a copy of carRayOrigin.position with z forced to 5. HandleMainSelectedCar then passes it as the second point to both Debug.DrawLine and Physics.Linecast, from carRayOrigin.position. Linecast takes two points, not an origin and a direction, so `dir` is a position, the far end of the segment. Its name invites someone to treat it as a direction, for example by normalising it or switching to Raycast, which would break the hit test. I'll rename it to `rayEnd`, which matches how Linecast reads.

The field is private by default and not serialized, so no scene or prefab data should depend on the name. Other code reaching it by reflection still needs a look. The neighbouring tidy-ups, such as carType becoming carRarity in the gacha controller and its reflection test, show that string lookups do matter here. Only the declaration and the four uses in Start and HandleMainSelectedCar change. The z value of 5 and the targetMask filter stay as they are. There is no behaviour to test beyond the scroller still picking and scaling the centre car the same way.